When I drag an end point of a conic segment, its central control point stays put instead of staying halfway along the chord. It only tracks the end points the conic was built with, so after an end point is replaced the shape goes wrong. Also, splitting a conic gives both halves the wrong Fresnel method. The central point should follow whatever end points the conic currently has, and the halves should keep the parent's Fresnel setting.

The cConic overrides of StartSegPnt and EndSegPnt only forward to MyBase. Nothing in them hooks the new point's SegPntMoved event. UpdateCentralPnt keeps the first control point at the local-X midpoint of the chord and keeps its height, but it can only react to points it is subscribed to. Once an end point is swapped, the new point never triggers it, and the old one probably still does. So in each setter I remove the handler from the current msPnt or mePnt, call the base setter, and then add the handler to the new value. I check for Nothing on both sides so that clearing a point and the first assignment do not fail. Putting the hookup in the setters covers every assignment path, not just the constructor. It also avoids subscribing twice, as long as the constructor's own hookup is probably removed in favour of this one, which I still need to check.

Separately, the split code copies FacetizingMethod into Curve1 and Curve2's FresnelingMethod. That is a mixed-up property, and cSphere has the same fault. Both halves should get FresnelingMethod. Tests should pin down two things. First, after replacing an end point and moving it, the central point sits at the chord midpoint, and moving the old point no longer affects it. Second, split halves inherit FresnelingMethod.